Removing members from a broadcast group does nothing after a contact search that found no results, so members cannot be taken out of the group until a search returns something. Removal should work whatever the search list holds.

OnDeleteGroupMemberExecute returns early when GroupDataPoList is null. The search code sets that list to null on purpose when nothing matches. So after an empty search, the delete command silently does nothing. The method also creates GroupMemberList when it is null. But that is the list it loops over a copy of and removes rows from, so the two lists are swapped. The guard should be on GroupMemberList, together with SelectGroup, because with no members there is nothing to remove. GroupDataPoList is probably where removed members go back to. When it is null, I start a new ObservableCollection<GroupMemberModel> instead of bailing out.

I could make the search keep an empty list instead of null. But the null is the "no results" signal, and add still relies on returning early on it, so I leave that alone. I only update the search-side comment to say that remove now starts a new list. A test should cover an empty search followed by a removal. It should check that the member leaves GroupMemberList, and that GroupDataPoList becomes non-null and probably holds the removed member.